The TympStarPro XML converter does not build. `TympStarProConverter` is declared in several source files, including the one holding the reflex and Eustachian-tube point types. Some of these declarations are not partial, and some members, such as the class logger, are declared in more than one part. The project should compile again with the same conversion behaviour and the same public type names.

Right now this file declares `TympStarProConverter` as a plain class. The file with `ReflexPoint` and the other nested point types does the same. The compiler treats these as two definitions of one type and rejects them. Renaming or splitting the type would break every caller that uses `TympStarProConverter.ReflexPoint` or the static builders such as `BuildMultiHzSavedTympanometry`. So I'll mark every declaration `partial`, and the name stays one type for callers. Once the parts merge, any member declared in more than one part collides. The `Logger` field is one of them: this file has one, and the wide-band part has another, commented as shared by all parts. I'll remove both of those copies and keep exactly one `Logger` in a single part. I still need to confirm that a declaration remains somewhere, or the logging calls here won't resolve.

`MultiHzProbeToneMapper` leaves this file as well, together with its note that array order only matters if the same key appears twice, in which case the first match wins. I need to check that the multi-Hz code that reads it still finds one definition with the same seven frequency entries in the same order. The new schema file for version 1.2.1 also has to resolve the types it names. For tests, the build succeeding is the main check. I'd also add a conversion of a multi-Hz saved tympanogram that checks each frequency string maps to the expected `MultiHzProbeTone`.